The interface selection feature still uses the old shared parameter API: the old constructor options for its two int parameters, the old "wrong input" status and the old interface enum. It needs to move to the updated API so it builds and behaves like the other features.

Right now the parameter dictionary builds SelectedDimmingCurve and SelectedInterface as Parameter<int> with isVisible true, step 10 and isEnabled false. The shared Parameter<int> constructor now takes clipping and masking options instead. So I pass canClip: true, maskValue: 10 and checkMaskMinus1: false, and keep the keys and labels as they are. Moving the old step of 10 to maskValue of 10 is my best mapping, but it is probably not a strict equivalent. I still need to check what the new constructor does by default for visibility and the enabled state, because those arguments are no longer passed.

I could add an overload that keeps the old argument names, but the rest of the feature is moving too. The data handler casts to InterfacesBrividex, and the validator sets ParameterStatus.Error, so a clean migration is more consistent than a shim. The validator still flags value 1 and value 4 under their conditions, value 3 when HasAmpDim is false, and anything above 4. Tests should check that both parameters exist with their labels and a mask value of 10. They should also check that an out-of-range interface ends up in the Error status with the expected message, and that a value read from the table round-trips through the new enum.